The talent screen seems to lose talent entries when the player switches between tabs. After going to another tab and coming back, some talents may not show up. Every talent of the chosen type should be visible no matter how many switches came before. Today nothing checks this, so a regression could slip through unseen.

The talent screen lists its entries under talentPanel, one object per talent, named talentItem followed by the talent's uiSlot. The tab buttons under btnPanel (assistBtn, survivalBtn, combatBtn) decide which type is listed. My guess is that switching tabs reuses or hides those items, and that a slot belonging to one type may not come back when another type is shown. That logic still needs a look. Before I change any UI code I want a test that pins down the behaviour.

The test starts the game and loads TalentUI. It then clicks Assist, Survival, Combat, and Assist again. After each click it asserts that GameObject.Find locates the item for every talent in TalentManager.Talents of that type. Coming back to Assist last is the key step, because it covers returning to a tab after showing the others. The first visit alone would only test the initial load. Looking items up by uiSlot rather than counting children keeps the test tied to the expected names.